The colour picker has no test covering its main interaction. A user opens the picker, the popup of swatches appears, the user clicks one swatch, and two things should follow: the bound view-model property takes that swatch's colour, and the popup closes. Nothing checks either step today, so a regression in the binding or in dismissal would go unnoticed. I want an automated check that drives the picker the way a user does and confirms both the selected colour and that the popup is no longer visible.

The test class already has the pieces for popup-driven UI tests. VelbebexIoC.Default accepts registered IViewLocator and IPopupService factories, the ShownPopups subclass of PopupServiceImpl records the last popup shown, and the Find helper walks the view tree for the first ThemedButton3 that matches a predicate. ColorPickerView<T> takes a view model and a property expression, so I need a small view model with a Color property. I'll write a private sealed ColourViewModel on ViewModelBase. It starts at Color.Gray and raises change notification through SetProperty, which probably matters if the picker listens for updates.

The test hosts the picker in the main window's content view. It presses the first button it finds by sending MouseDown and MouseUp, then takes service.Last as the PopupWindow. The popup's swatches seem to be ThemedLabelView instances that each wrap a button. Find only returns one button, so I'll add a generic Collect helper that gathers every view of a given type in tree order. Then I can index the sixth swatch and press the button inside it. I'm assuming the swatch order matches picker.Colors. That is worth confirming, but comparing against picker.Colors[5] rather than a hard-coded colour keeps the test independent of the palette. Gray as the starting value probably keeps the assertion from passing by accident, though I should check Colors[5] isn't gray.

The test should assert that vm.Colour equals picker.Colors[5] and that popup.IsVisible is false. Registrations go in a try/finally that unregisters both services so later tests start clean.